The employee and fuel card encryption helpers use key values that are written into the source as fixed strings. Each deployment should supply these values from its own environment, so that environments can differ, values can change without a rebuild, and tests can set their own. The keys should come from environment variables named per class and per field (for example NORREVO_EMPLOYEE_DL_KEY and NORREVO_FUELCARD_CN_KEY). Encrypt and decrypt results must otherwise behave as they do today.

Today EmployeeSecurity and FuelCardSecurity each hold three readonly static byte arrays, tmp1 to tmp3. Each is built once by ConvertStringToArryOfByte from a literal string when the type is first touched. So the only way to change a value is to edit the source and rebuild.

I could keep them as readonly static fields and just read the environment variable in the initializer. But that reads the variable once, at type initialization. A test that sets the variables after either class has been loaded would then get stale values. Any failure in the conversion would also surface as a type initialization error rather than at the call site. Turning each field into an expression-bodied static property, read on every access, avoids both problems. The call sites that use tmp1 to tmp3 keep compiling unchanged. The cost is an environment lookup and conversion per use, which should be small next to the crypto work.

One edge case still needs a look: when a variable is unset, GetEnvironmentVariable returns null. I need to check how ConvertStringToArryOfByte handles null, and whether the resulting byte length fits the cipher. The test pads its values to 32 characters for that reason. Deployments must now define all six variables. The round-trip test should set them first, then check that values survive encrypt and decrypt. It should also decrypt the driver's licence directly with AES, using the value from NORREVO_EMPLOYEE_DL_KEY, to prove the environment value is really the one in use. The test sets no fuel card XX variable, so I should confirm that tmp3 in FuelCardSecurity is not reached in that path.